The commission reports in clsUserMasterHandler have no tests. This covers showroom salesmen by user type, care/technician/manager service commission, showroom target commission, and per-user showroom commission. The figures come from layered SQL: percentage ranges, target bands, returns netted against sales, warranty flat rates, and end-of-day date boundaries. A regression would quietly pay people the wrong amount. I want tests against a real database that fix the expected amounts for small, hand-checkable data sets, so the queries behind these reports can be changed with confidence.

Each of these handler methods takes a date range, and sometimes a user code or user type. It runs SQL against the sales, returns, service and ranges tables and returns a DataSet, or for the "New" service variants probably a row count from filling a working table. The existing field-commission tests in this file already use Harness.EnsureDatabase, Harness.Run and the SalesReportsRows helpers. So I can seed rows, call the method and assert on the columns it returns. I assume Harness.Run isolates the data, as the earlier classes rely on. I'll put each report family in its own class so failures point at one area.

For salesmen, I seed two users of type SCT and one of another type. SCT gets a 2 percent ShUserTypeComm range. The SCT sellers have mobile sales of 200 and 300, and one seller also has a 50 accessory line. The other type is there to prove the type filter excludes it. The expected values are 4 and 6 gross, and 1 on accessories. A return of 80 on the 200 seller should give net sales 120, quantity 1 and commission 2.4. Every invoice sits at 8 PM on the last day of the range. That checks the end date includes the whole day rather than cutting at midnight.

For service commission, four orders run through one service location whose manager is SV-M. Two chargeable invoices fall in the range and one falls just after it. One warranty invoice sits late in the evening on the end date. The care rate is 10 percent and the warranty flat rate is 2, so care should be 10 on labour of 100, warranty 2, and total 12. Technician should be 20, 3 and 23, and manager 5, 1 and 6. The "New" methods must run before the readers, because the readers probably read what those methods fill. Most methods take dd/MM/yyyy strings, but the manager warranty pair takes Date values. I'll call each in the form its signature expects rather than forcing one style.

For showrooms, SH1 has a mobile target of 1000 and sells 1200 gross, which is 120 percent. That lands in the 100 to 1000 band at 3 percent, giving 36. SH2 has no target and should get 0. Netting a 300 return brings SH1 to 900, or 90 percent. That drops it into the band below at 1 percent, giving 9, so the net version must pick its band from net achievement. A 50 accessory line at the 10 percent ShowroomCommOthers rate gives 5. The App2008 and ServiceCommissionOthers2008 variants take MM/dd/yyyy strings, so their range is written differently. The service row should report the care user, quantity 1, labour 10 and the SH1 target of 1000. ShowRoomCommissionTotal has no date argument and probably works on the current period. So I'll compare before and after adding a 100 sale dated now, and expect a delta of 100 sales and 1 commission. An absolute value could pick up unrelated data.

The per-user showroom methods also read the current and previous month with no parameters. So I seed one invoice at Now and one at Now minus one month. With a 4 percent ShUserTypeComm range, this month should give 8 and last month 2, both per user and per location. getShowroomUserCommPerc should expose the range1 value as user_count.

Rows in these databases may be shared, so many reads are scoped with a code prefix filter such as "loc_code like 'SH%'". The tests depend on helpers like AddLocation naming a location "Place " plus its code. I still need to check that the helper really does that before asserting on loc_name.